The Hive Mind command map placement code names its offset along the status display's normal "above". That is misleading, because the map's vertical position comes from the `up` axis. The variable should say that it measures depth along the normal, so the placement math is readable. Behaviour must not change.

Right now the placement routine projects statusCentre onto three axes. along0 comes from `along`, up0 describes the vertical offset with its own comment, and the projection onto `normal` is stored in a local called `above`. The comment just before it, "By default the map stands above the status display", probably explains where the name came from. But the normal component is how far the map sits in front of or behind the display surface, not how high it is. Anyone reading `normal * above` next to `up * (up0 + size * 0.5f)` could think height is counted twice.

I'll rename the local to `depth` and update its one use, where centre is computed. I'm keeping this a pure rename rather than also rewording the comment or restructuring the axis math, so the change carries no behavioural risk. The value is the same dot product and centre gets the same value. The local can't be seen outside this method, so no other code needs to change. A test, if any, would only confirm that the screen's position is unchanged.